The added-tax and promotion totals in the default and phone sales views wrap arithmetic that is already decimal in extra decimal conversions. This clutters the code and suggests a type mismatch that does not exist. I want plain decimal arithmetic there, with totals that stay exactly the same.

For TypeImpuesto 1 items the running tax adds (item.Iva / 100) * item.Price, and that product is passed through Convert.ToDecimal. The promotion discount adds item.Price times a decimal parsed from "0.0" or "0." plus promo.Total, and that product is also converted. The promotion product already multiplies by a decimal, so item.Price must be decimal or an integral type that converts to decimal implicitly. The comments about Iva 16 on 100 adding 16 suggest Iva is decimal as well, so these conversions probably do nothing. Dropping them removes noise, and the compiler will flag any product that is double or float rather than decimal. Adding casts elsewhere would only hide the question.

The same pattern sits in the phone view, so I'll change both together. The rounding difference from TaxIncluido and the string-built promo rate stay as they are. A test should pin down that Iva 16 on a price of 100 adds 16, that a price of 30 at promo 25 adds 7.5, and that a single-digit promo goes through the "0.0" branch.